The product-generator configurator screens that add a new option to an attribute no longer build against the current entity classes. The placeholder attribute is created with no session, which the attribute class probably no longer accepts. Saving new attribute values must work again.

When the user adds a new option, this form opens a ConexaoSqlClient and builds a clsGerador_Produto_Atributo_Valor from Util.Sessao.Sessao_Atual and that connection. It then sets Atributo to a bare clsGerador_Produto_Atributo that carries only ID = myGratv_gratr_id, and fills Valor_Literal, TAG and order. That attribute object is built with no arguments. The entity classes have probably moved on: the attribute now seems to want the session in its constructor, and the PokaYoke rule enum has renamed members. So the parameterless call is probably the break.

I'll pass Util.Sessao.Sessao_Atual, the same session the value object already uses, and keep the ID initializer. I won't add a parameterless overload back to the entity. The other configurator form has the same construction in its per-product loop and in its single insert, so those change too. The PokaYoke form needs its eAcao references renamed to Desconhecida, So_Permite and Nao_Permite. A test should confirm that a new value saves with the right attribute ID and the next TAG and order.